Several public member names in the game scripts are misspelled. Examples are "Jamp" for jump, "orgin" for origin, "Timetbale"/"Comout" for timetable/comeout, and "Frist" for first. There are also "Strat", "Tios", "Flay" and a doubled "CakeCake". The typos make the code harder to search, read and call correctly. Anyone working on these controllers has to remember the wrong spelling. The goal is to give these members correctly spelled names across the project, with every caller updated, so that behaviour stays exactly as it is today.

In the classroom controller, the holding-hands step starts a coroutine called PlayHeartJampToHand. The heart-placement step reads tool.drager.orginToTriggerOffset. PlayTimetableComeout starts PlayTimetbaleComoutAnim, and the love-letter sequence calls m_LetterPageManager.OpenFristPage(). Every one of these names is a typo. They are public, so the bad spelling leaks into every caller, and the same typos recur in other controllers and popups.

This is a pure rename, and I want no behaviour change at all. Timings, tween arguments, animator state names and audio paths stay untouched. Because the members are public, a name cannot change in one file alone. The orginToTriggerOffset property belongs to UGUIDrag, so UGUIDrag's own drag handler has to use originToTriggerOffset. So do the party, spa and classroom controllers. OpenFristPage lives on LoveLetterPageManager. In the MakeCake controller, PlayCakeCakeInfoEffect is also called from SelectFruitPopup and SelectBufferPopup. The UnlockManager and map view-controller members used by MapPageManager also need to be renamed at their definitions. I'm doing the whole set together so the project still compiles.

I could keep the old names as obsolete forwarding aliases. These are internal game scripts, though, not a published API, so a clean rename is simpler. One edge case to check is anything that refers to a member by string rather than by symbol. That covers StartCoroutine with a string name, SendMessage, animation events, and UnityEvent bindings set up in scenes or prefabs. The compiler won't catch those, so I'll search the project for the old spellings. There isn't much for a test to pin down beyond that. A clean compile is the main check, and a playthrough of the holding-hands, timetable and love-letter steps should confirm the coroutines still fire as before.